The crate-arena fighter prefab used by the test harness is incomplete. It fills only a hand-picked set of its controller's sounds and animations: jump, attack, pickup and throw, plus idle, win and taunt. Any other clip field the controller declares stays null. Its shadow object has a bare projector with no material and no shadow-texture script. Once the fighter is spawned into the adventure warp room as the live player 1, those gaps are likely to cause null references. The prefab should carry every clip its script declares and a working shadow, the way a real scene object would.

Right now the fighter builder sets four sounds through Clip by name and creates three named AnimationClips by hand. The playershadow child gets a Projector and nothing else. That was enough while the fighter only sat in menus and crate arenas. Now wr_manager instantiates gm.playerPrefabs[1] as a controllable local player, so more of arena_crate_controller probably runs, and any AnimationClip or AudioClip field I haven't listed would be null when used. Adding the missing fields one at a time would keep drifting as the controller grows.

Instead I'll write a general Fill(object) helper. It walks the script's public fields by reflection. Every AnimationClip or AudioClip that is still null gets a placeholder named after the field, built with new AnimationClip or Clip(f.Name). It leaves non-null fields alone, so anything assigned before the call survives. It only looks at single clip fields, not arrays, and any array fields still need a look. The Animation component's clip is still taken from cont.idleAnimation after Fill, so idle must remain a public field.

The shadow also needs real content: a Projector with a material, plus a player_shadow component. I'm giving it five textures because player_shadow probably indexes an array by player slot. That count is an assumption I should check against the script. Because Fill is public, other builders can reuse it. Tests should pin down that a new adventure reaches the warp room with player 1 spawned, and that Engine.errors stays empty.